The local player in the online lobby is referred to through an enum member named `PlayerID.m_0`, whose name says nothing about which player it is. Anyone reading the lobby's ready and play-now logic has to guess that it means the local, first player. The player enum should use readable member names, with lobby behaviour unchanged.

Throughout this lobby panel, `PlayerID.m_0` stands for the local player. It is used in the ready-state handler to decide when to call `MultiplayerManager.Instance.OnLocalPlayerReady()`, in `IsLocalPlayerReady`, and as the index into `playerPanel` for the play-now methods. The name `m_0` is unclear, so I am renaming the member to `One` in the enum. This panel needs updating to match, and so does every other reference across the project. A search for `m_0` on `PlayerID` should find them all.

The code casts the enum to int to index `playerPanel`, so the rename must not change the underlying value. `One` has to stay equal to whatever `m_0` was, probably 0. That means renaming in place rather than adding a new member or reordering the enum. Otherwise the local player's panel index would shift silently and the wrong panel would report ready or play-now. Serialized or networked uses of the enum's name, as opposed to its value, still need a look.

A test should pin down a few things. `(int)PlayerID.One` indexes the same panel as before. Marking that player ready still triggers `OnLocalPlayerReady`, and `IsLocalPlayerReady` reflects that panel's state.